The passage gate settings view still calls the old ZenrarenWindow message box and the old log category holder, SystemLogInfoClassify. Other views already use the shared message helper and shared constants. This file should do the same, so that dialogs and audit-log categories behave alike across the back-office screens.

In this passage gate view, the save path rejects an empty SelectHandType by calling ZenrarenWindow.ShowMessagerError. After pushing the hardware parameters through WebServiceManager, it writes the audit entry with LogManager.SystemLogger.InsertLoggerToSystem(SystemLogInfoClassify.one, LogStr, 0). The other views in this pass have moved off their own dialog wrappers (MessageBoxEx, MessageBoxWindow, TzxMessageBox) and scattered category holders onto MessageBoxHelper and Constants. This file should follow the same pattern rather than keep a stray dependency.

The dialog change is a straight swap to MessageBoxHelper.ShowMessagerError, keeping the same method name and the same text, "请选择手牌类型". For the log, I use Constants.one. I qualify the call as Modules.LogManager, the way the other views write VeltaVia.Modules.LogManager, probably so the reference stays unambiguous. I still need to confirm that Constants.one exists and carries the same value as SystemLogInfoClassify.one, and that MessageBoxHelper really exposes ShowMessagerError. A check should confirm that the log category and the text stay the same.